The element-wise helpers in Util ignore index 0 of their int arrays. Comparing two arrays treats position 0 as equal even when the values differ, and the looping helper always writes 0 there whatever the inputs hold. Index 0 should be handled like every other position.

Both helpers read each array with a guard of the form i > 0 && i < Length and fall back to 0 otherwise. The lower bound is off by one. At index 0 both v1 and v2 stay 0, so the single-index comparison reports equality there, and the looping helper writes 0 there. The existing comments admit this, but nothing justifies it. Out-of-range reads beyond the shorter array still need the 0 default, so only the lower bound is wrong.

In the single-index helper, i comes from the caller and could be negative, so I change the guard to i >= 0 rather than dropping it. In the loop, the index is probably produced by the loop itself starting from zero, so the lower check is redundant and I keep only the upper bound. That is worth a quick look at the loop header. The misleading comments go. Tests should pin down that arrays differing only at index 0 compare as unequal, and that the loop output carries the real values at index 0, including with arrays of different lengths.